The UI code asks for its normal-weight text font through a helper with a one-letter name, `Ui.F`. At call sites such as the key/value rows, slot captions, legends, chart date labels and combo box fonts, nothing says what `F` returns, so readers have to look it up. That slows review and makes mistakes more likely. The helper should have a name that says it gives the regular-weight font. Every place that draws regular text or sets a regular font should use it. Sizes, colours, layout and rendering should not change.

Today every piece of non-bold text goes through `Ui.F(size)`. Examples are the muted labels in the key/value rows, the non-strong values, the "Slot N · locator" caption, the maker/part line under a memory module, the legends, the chart date labels, the "life left" caption and the font assigned to the Amount and Passes combo boxes. Bold text goes through `Ui.B(size)`. The single letters are short, but `F` says nothing about weight. A line like `k.Strong ? Ui.B(15.5f) : Ui.F(15.5f)` only reads well if you already know the convention.

I'm renaming the regular helper to `Ui.RegularFont` and updating every caller in the same change, so nothing is left pointing at `F`. I could keep `F` as a thin alias that forwards to the new name, which would shrink the change. But that leaves two names for one thing, and the cryptic one would keep spreading. A straight rename is cleaner, and the compiler will flag any call site I miss. I'm leaving `Ui.B` alone for now. It is used right next to these calls, and whether it deserves the same treatment is worth a separate look. I'm not folding it in here.

The calls have to stay exactly the same apart from the name. Arguments such as 15.5f, 13.5f, 15, 14.5f, 14, 13 and 12.5f stay as they are, along with the colours, rectangles and `TextFormatFlags`. The conditional in the value column keeps choosing bold when `Strong` is set and regular otherwise. `Ui.TextW` measurements in the legend helpers must get the same font as the matching `Ui.Draw`, so that the returned widths still line up with what is drawn. If `F` caches fonts per size, the renamed method should keep that caching, so repaint loops don't start creating new `Font` objects. I still need to check how the helper body does this before moving it. Call sites are spread over several panels: memory slots, the drive gauge, the test progress view, the block grid and the battery chart. Other files probably use `F` too, so I'll search the whole project rather than rely on the compiler alone.

Since nothing should change visually, the main check is that the build succeeds with no remaining `Ui.F` references. Beyond that, a quick comparison of rendered panels should match what they looked like before. That means the same label sizes, the same ellipsis cut-offs in the value column, and legends spaced the same because `TextW` still measures with the regular font.